The generic entity geometric class no longer fits the reorganized Arsenal.Core.Utils. It imports namespaces that are gone or unused, and it tags its DNA through the shared ArseDNAKeywords table instead of a class constant. It should build and name its class in its DNA the same way as the other geometrics.

Right now the file imports Arsenal.Core.Utils.Base, CadGeoUtils, the GenericCadUtils namespace, a static CommonIntersections, PropertyDlgUtils, Bindables and a TH.Arsenal property-dialog namespace. GenericCadUtils is now used as a static class, as the sibling files show, so I import it with using static and drop the rest. GetDNA passes ArseDNAKeywords.CONST_CLASS_GENERICENTITY as the class name. The angular dimension and the hatch are moving to their own CONST_CLASS and CONST_ATT_ constants. Keeping this one file on ArseDNAKeywords would leave the geometrics inconsistent, so I switch to CONST_CLASS.

The risk is in which constant CONST_CLASS resolves to. If this class doesn't declare one, it probably falls back to the inherited ArseEntity.CONST_CLASS, as the hatch does. I still need to check that its string equals the old keyword value. If it doesn't, existing saved records stop being recognized. A test should pin this down by writing the DNA through GetDNA and checking the class name against data saved earlier.